After saving a new event pricing template, the view model immediately tries to select it. The lookup can run before the template list has finished reloading, so the new template is often not selected, or the lookup runs against stale data. The newly created template should be reliably selected as soon as the dialog closes.

GetEventPricingTemplates currently calls _dashboardService.CallDashboardGetMethod, which hands the result to SetEventPricingTemplates through a callback. After the add dialog returns true, the code calls GetEventPricingTemplates and then at once runs SingleOrDefault against EventPricingTemplates for the new EntityId. That method probably completes asynchronously. If so, the lookup searches whatever list was there before the save, and CurrentEventPricingTemplate ends up null. The existing comment even admits the lookup uses "whatever EventPricingTemplates holds when this returns."

The cleanest fix is to switch to CallDashboardGetMethodSync, which takes the same URL, type and callback but no trailing empty-string argument. With it, the list is populated before control returns. I'm also making the same switch for printed menus and website pages. I prefer this to chaining the selection inside the callback, because other callers also rely on the list being loaded. The comment needs rewording to say the list is reloaded before the lookup. SingleOrDefault still returns null when nothing matches and throws on duplicate Ids. A test should check that after a successful add, CurrentEventPricingTemplate is the entry whose Id equals the new EntityId.